Several test suites each define their own way to reach Home with the first week bonus closed, and their own account and router lookups. The Shell tests' version skips returning to the Boot scene, so they can start wherever an earlier test left off. Every suite should share one reliable start.

Today MapTest has a StartAtHome that fires SceneManager.LoadSceneAsync("Boot"), waits 0.2 seconds, then calls StartGame and Back. It also declares protected router and account properties that resolve through Locator. The Shell test base has its own StartAtHome that only calls StartGame and Back, without reloading Boot. PvpTests and StoreTests each keep a private account property. These copies drift apart, and the Shell one starts from whatever scene the last test loaded.

I'll move StartAtHome (the Boot-reloading version), router and account into GameTest as protected statics, next to StartGame and Wait. That needs usings for Assets.game, Assets.game.logic.account, DraneTro.Unity and UnityEngine.SceneManagement. Then I delete the copies in MapTest, the Shell base, PvpTests and StoreTests, along with their now-unused usings. The Shell base probably derives from GameTest, but that still needs a check. Other suites may have their own copies too and should be searched for. A test should pin down that a Shell test run right after a Map test still lands on Home.